Loading a single record by Id from an internal book fails or reads the wrong table. The query puts "Tabla_" in front of the table name, which is already resolved from the book name. Records should load from the resolved table itself.

The method resolves tableName from BookName and throws "No se encontro el libro" when that name is blank. It then builds SELECT * FROM Tabla_{0} WHERE (Id = {1}). The resolved value probably already is the real table name, since sibling data-access code queries it directly with "from {0}". Adding "Tabla_" in front points the query at a table that probably does not exist, so the lookup errors out or finds nothing. The fix is to use tableName as it is, leaving the Id filter and the first-row mapping unchanged. Renaming the tables or changing the name resolver would affect every other caller, so I am not taking either route.

Another data-access class has the same "Tabla_" prefix and needs the same fix. The comment above the query also has to drop its mention of the prefix. A test should check that for Id 7 the query reads the resolved table with (Id = 7). It should also check that the first matching row is mapped and that Nothing comes back when no row matches.